The device lock does not work as a lock. Any caller of AcquireLock takes the lock even while someone else holds it, and every call hands out the same cookie, so a holder cannot tell its own lock from a newer one. AcquireLock should leave an existing lock alone, return 0 while it is held, and give each acquisition a cookie that is nonzero and not predictable. Separately, setting StatusTimeout to 0 should switch status polling off instead of making the loop spin.

AcquireLock currently builds a new Random seeded with 1234 on every call and stores Next(0, 100) in m_nDeviceLock. There is no check of the current value. Any caller overwrites whoever holds the lock. Because the seed is fixed, the cookie is always the same number, so a stale holder's cookie still matches. The draw range also includes 0, which the doc comment defines as "unlocked". I want a single Random field on the device, used only inside the m_crDeviceLock section, so calls are serialized. I'll draw from Next(1, Int32.MaxValue), whose upper bound is exclusive, so 0 can never come out. The acquire only happens when m_nDeviceLock is 0; otherwise the method returns 0 and keeps the current lock. I won't create a fresh unseeded Random per call, because calls made close together can share a time-based seed and repeat cookies. ReleaseLock's matching behaviour still needs a check against this contract.

The status thread passes m_nStatusTimeout straight to WaitOne. A value of 0 makes WaitOne return immediately, so the loop calls OnQueryStatus back to back and busy-polls. I'll map 0 to Timeout.Infinite, so the thread waits only for termination, the same as -1. Other negative values still throw, and the timeout is still reread on every pass. The comment in the loop needs updating to match.

Tests should pin down the following. A second AcquireLock returns 0 and does not disturb the first cookie. Cookies are never 0. With StatusTimeout set to 0, the test device's Polls counter stays at zero until termination.